The contact type filter offers "All", which in practice means property-level contacts, and contact lookups key the cache by property only for tenant contacts. Property contacts should be a named type, looked up by property id, while lease and vendor contacts use their own id.

GetContacts currently picks the cache key with type == ContactTypeEnum.Tenant ? propId : tenantVendorId. So tenant lookups use the property id, and every other type uses the lease or vendor id. That does not match how the page treats the types. There, the type without a lease/vendor row (All) is the one that only needs a property. The lease/vendor lookup appears only after switching away from it. I am making that property-only case an explicit ContactTypeEnum.Property and keying on it: Property uses propId, and everything else, probably lease and vendor, uses tenantVendorId. I am updating the comment to say the same.

The page also has to change. The check in MainSelectionChanged, the initial-type comment and the row-toggling comments all compare against Property now. The UI constants LabelTypes.SectionSubTitle and IconSet.fa_ArrowUp/fa_ArrowDown move along with them. A test should store contacts for each type and confirm that the lookup uses the same id that was used when storing.